When opening a catalog fails, the temporary status bar message says only that an error occurred while opening a catalog. It does not say which file. Users who pick a location and hit an error should see that location's name in the message, so they can tell what went wrong.

In ExecuteInternal, the catch block sets the status text to CommandResources.StatusText_ErrorOpeningCatalog and then rethrows. The location comes from fileLocationProvider.RequestFileLocationForLoad, but `path` is declared inside the try, so the catch cannot reach it. I'll move the declaration above the try, initialized to null, and assign it inside. The catch then formats the resource string with path.LocationName. The close-catalog command gets the same treatment with the catalog name, so the resource strings probably need a {0} placeholder. That still needs a look, because String.Format with no placeholder just drops the argument.

The exception may be thrown before the user picks a file, for example while getting loadedGates.DefaultGate or inside the dialog request itself. In that case `path` is still null, so I pass null rather than dereferencing it. String.Format renders a null argument as an empty string. A test should cover two cases: a failing load shows the location name, and a failure before a location exists still shows the message without crashing.